Code across the project reads the player's coin balance from Gra under many different member names. Every affordability check should read one balance, so that a stand upgrade is never allowed or refused on a stale value. Other code also needs a way to tell whether a stand has finished loading its saved data.

Stand currently checks whether the player can afford the next upgrade by reading Gra.instancja.A. It turns GetUpgradePriceWithBonus(level + 2) into a long and then into a BigInteger. Other classes read the same balance as coinsAmount, monety, naKoncie, ilosc_monet, coins or balans. That makes it unclear which field is the real balance, so all callers should move to the single Monety member. I keep the price conversion and the comparison as they are and change only where the balance comes from. Helpers such as Cena, Pay, StartOver and ZapiszGracza are being renamed in the other callers at the same time.

Stand also gives no signal that Initialize has run. Other scripts then have to guess, and some use timing hacks such as the timeSinceLevelLoad delay in Samochod. I'll add a public bool next to buildingInProgress and upgradeInProgress and set it as the last step of Initialize, after the optional CheckHowBadlyStandIsBroken. Any early return in Initialize would leave it false, so that path still needs a look. Tests should check that the flag is false before Initialize and true after it. They should also check that the upgrade is refused when Monety is below the price and allowed when it is enough.